In the quick-clean invalid-data deletion loop, the variable for each checked file is named `chedel`. The name is unclear and reads like a typo, so anyone maintaining the cleaning logic has to stop and work out what it refers to. The loop should read plainly: every use of the current file, in the skip branch, the delete path, the not-exist branch and the exception handler, should go through a descriptive name. Behaviour must not change at all. Counts, progress reporting, failure records and log and tip messages all stay exactly as they are.

The loop walks `checkedFileList` and does one of several things with each entry. If `IsSkip` is set, it records a `CleanFailInfo` with the skip reason and continues. Otherwise it checks `_iphone.ItemExists` on the path. If the item exists, it sends a tip, deletes the item, bumps `CurrCount`, recomputes `ProgressVal` and reports one file and its size through `NoticeFileCountAndSize`. If the item does not exist, it records a not-exist failure, logs it and sends a tip with the path. Any exception records an unknown-reason failure. All of this hinges on the loop variable `chedel`, which is used for `FileName`, `FileSize` and `FilePath` throughout. The name's meaning is unclear and it hurts readability in a block this long.

What's needed is a rename only. I'll call it `checkedFile`, which matches the collection it comes from, `checkedFileList`, and describes the element type `ScanFileInfo` well enough. Other options exist, such as introducing locals for path, name and size, or pulling the repeated `CleanFailInfo` construction into a helper, since it appears three times. Those would widen the change and mix refactoring with renaming. I'd rather keep this one mechanical so it is trivially reviewable. The duplication can be a separate step.

The main risk is missing an occurrence or shadowing an existing name. `chedel` is a foreach iteration variable, so its scope is just the loop body. I need to check that no other local named `checkedFile` is already in scope in the enclosing method, because C# would reject the conflict at compile time. The catch block also references the variable, and that is still inside the foreach body, so the rename covers it. Every reference is within the loop, so nothing outside the file should be affected. I'll still search the project for `chedel` to be sure the name doesn't appear elsewhere in the same pattern I'd want to treat consistently.

Nothing else has to change. The resource keys, the log format string and the tip text stay identical. So do the progress arithmetic `(double)CurrCount / TotalCount * 100` and the increments of `CleanFailCount`.

A test, if one exists around this cleaner, should confirm the behaviour is unchanged. With `IsSkip` true, every entry lands in `CleanFailedList` with the skip reason and matching name and size. A missing path produces the not-exist failure. An existing path is deleted and counted toward progress. A compile with no warnings plus those checks is enough to pin the rename down.